The graphical horizontal slider control in ObdeRen is hard to read and maintain. Its locals carry meaningless names such as num1, num2, num3, flag, pixel, s and rectangle1. It is also full of redundant casts: (Bitmap)null, (int[])null, (System.Drawing.Image) on bitmaps, and (PointF) on Points passed to DrawString. Anyone changing the slider's drawing or value logic has to work out what each variable means. I want the code to read cleanly, with descriptive names that follow the project's prefix style and no redundant casts. Behaviour and rendering must stay exactly the same.

Right now the slider class works, but its internals are opaque. In the mouse-move handler, num1 is the pointer's position as a fraction of the control width and num2 is the Max–Min range. Slider_Refresh computes num1 as the value's fraction of the range and num2 as the slider's x pixel position. That x position is then mapped into an index into intGraph_Height. Draw is the worst case. It reuses rectangle1 as the source rectangle for the background, the slider bitmap and the foreground. It uses num1 as a display scale derived from the destination and source width-plus-height, and num3 as the slider scale interpolated between dblSlider_Scale_Right and dblSlider_Scale_Left. Every change-checking property setter uses a local called flag to mean "the value changed, so update". The exception is AutoSetGraphColor, where flag actually means "switched on".

The problem is readability, not correctness. The names tell a reader nothing, and the explicit casts add noise. None of these casts are needed. Bitmap converts implicitly to Image for Graphics.FromImage, DrawImage and the Image property. Point converts implicitly to PointF for DrawString. A null literal needs no cast to initialise a Bitmap, an int[] or a Bitmap[] field.

The plan is a rename and a cast cleanup, with no logic edits. I'll follow the existing prefix convention (dbl, int, bol, clr, str, rec, sz, pt), so the names become:
- dblFraction and dblRange in the mouse handler
- dblFraction and intSlider_X in Slider_Refresh
- bolChanged in the setters
- bolSwitchedOn in AutoSetGraphColor, because its condition is value && value != old, not a plain change test
- clrGraphLine for the reference pixel sampled at (0,0) in the graph evaluation
- strValue for the value text
- recSource, dblDisplayScale, dblSliderScale, szSlider and ptSlider in Draw

Draw already declares recSource and recDest in its first using block. Reusing recSource in the second block is legal because the scopes are separate.

I considered restructuring further, for example splitting Draw into helpers or folding the "changed" checks into a shared setter helper. I'm holding back. Mixing structural changes into a pure rename makes the result harder to verify, and several setters differ slightly. Some call Draw, some call evaluateNewBackground, and some guard bounds first.

On edge cases, the removed casts must not change overload resolution. DrawString with a Point argument still resolves to the PointF overload through the implicit conversion, so the text position stays the same. DrawImage with a Bitmap still binds to the Image overload. All arithmetic stays identical. That covers the double conversions, the index clamp in Slider_Refresh, the 0.8 height offset for the slider, and the integer truncations. The early-return-when-unchanged pattern is kept in every setter.

The same cleanup belongs in the sibling controls, so the project reads consistently. In the framed drawing routine, num1 becomes intRadius, num2 becomes intMargin, and size becomes szText. The radio-button array and the label/combo control lose their (Control) and Image casts. The joystick-style control's loop can use enuDirections._numDir instead of a literal 8, but I still need to confirm that the enum's count is 8 so the loop does not change.

For testing there is no new behaviour to pin down, so the check is equivalence:
- The project still compiles.
- Setting Value updates the slider position and the drawn value text as before.
- Dragging with the mouse maps x to the same value.
- Toggling DisplayText, DisplayValue, Brush and Font redraws only on an actual change.
- Setting AutoSetGraphColor to true re-evaluates the background, and setting it to false does not.

A rendered-bitmap comparison before and after, for a fixed size and value, would be the strongest check.